Loading an admin's stored power string fails outright when any field between the '|' separators is empty, such as "1||0", so none of the permission boxes are set. An empty field should just leave its box unchecked while the other fields still load as usual.

SetPower splits the stored string on '|' and cuts each field down to its first character with Substring(0, 1). That loop runs before the try block. An empty field, from two separators in a row or a trailing one, makes Substring throw, and that exception escapes the method. So a single blank field stops every box from being set, not only its own. Wrapping the loop in the try would not help: the catch there stops processing at the first failure and leaves the remaining boxes as they were, which is the wrong outcome for a blank in the middle.

I'll skip Substring when a field has zero length and leave the empty string in the array. The comment says an empty field then clears its box, but I still need to check how the code after the loop reads an empty string. Non-empty fields keep only their first character, as before. Strings with fewer than 47 fields still stop at the first missing index inside the catch, and I'm not changing that. A test should check that "1||1" sets the first and third boxes and clears the second, and that a trailing '|' no longer throws.